The grid adapter's picture cache is filled by a background download thread while the UI thread reads it to bind cells. These unsynchronized accesses can corrupt the dictionary or throw while scrolling. Access to the cache should be coordinated so that concurrent download and display work reliably without crashes or missing pictures.

Right now the view-binding code first checks primaryPics.ContainsKey for the item's Id and then indexes primaryPics. Both happen on the UI thread. Meanwhile the worker loop decodes each downloaded file into a Bitmap, checks ContainsValue, and calls Add on the same dictionary with no coordination. A Dictionary is not safe for a concurrent reader and writer. An Add that resizes during a read can throw or return garbage. The check-then-act pairs on each side can also interleave with the other thread.

I'm locking on primaryPics itself around both compound operations. That keeps each existence check and its following read or add atomic relative to the other thread. I'm not switching to ConcurrentDictionary because that would change the field's type and every use of it. The critical sections are tiny, and the slow download and decode stay outside the lock, so the UI thread won't stall. Other places that touch primaryPics, such as clearing it when the item set changes, probably need the same lock, and I still need to check them. A test could hammer GetView lookups while the worker adds entries and assert no exceptions.